Clicking the fin-spacing checkboxes on the dimensioning tab (cb40Dim, cb42Dim, cb45Dim, cb48Dim, cb50Dim) fails to show the fin spacing picture when the program runs on a system that does not use the backslash as its directory separator. The same failure affects the other picture loads across the form. When the picture fails to load, the handler throws before cmdCalcDim is enabled, so the user cannot go on to calculate. Image paths should resolve on every supported platform, so that the picture appears and the calculate button becomes available.

Each of the five checkbox click handlers builds the image path by appending "\finspacing.jpg" to Path and passes it to Image.FromFile. After that, and only if the load succeeds, it enables cmdCalcDim. The comment on the first handler already notes that FromFile throws before the button is enabled. On a runtime where the backslash is not a separator, the concatenated string names a file that does not exist. The load then throws, the picture stays empty and the calculate button stays disabled. The backslash is the cause, not the image file itself.

I am switching the separator to a forward slash. Windows path APIs also accept the forward slash as a separator, so the path should still work there, and the fix stays a one-character edit that can be applied the same way to every other FromFile call on this form. The other handlers use the same pattern with Path or main.Path, including fin_*_T.jpg, tube_0500L.jpg, ok.png and ko.png. They need the same edit so the form behaves the same way throughout. One thing to check is whether Path can already end with a separator. A doubled slash is normally tolerated, but I would like to confirm how Path is set. Also, the comment in the fin-type handler still says the file name is appended "with a leading backslash". That comment should probably be updated to match.

A test should check that clicking each of cb40Dim through cb50Dim on a non-Windows runtime sets picFinsSpacingDim.Image and enables cmdCalcDim. It should check the same behaviour on Windows. If finspacing.jpg is actually missing, FromFile still throws and cmdCalcDim stays disabled, because this change does not alter that.